Building the combined primary-key strings crashes with a NullReferenceException when an entry in PrimaryKeyDataList has no integer key values or no string key values, so that array is null. Tables whose keys are all strings, all ints, or a mix should produce their key strings without throwing.

The method walks PrimaryKeyDataList. The outer loop runs while count is below the length of either primaryKeyValues or primaryKeyValuesStrings on the first entry. The inner loop appends, for each entry, the int value at count if one exists and otherwise the string value. Each of those checks reads .Length directly. An entry that has only string keys probably leaves primaryKeyValues null rather than empty, and the reverse holds for int-only keys. Then the first .Length access throws, both in the outer condition and inside the inner loop.

I could make every producer set empty arrays, but I can't be sure all of them do, and nulls are probably already being stored. Guarding at the point of use is local and doesn't depend on other code. So each length test also checks for null first, keeping the same int-before-string order and the same bounds. If both arrays are null on the first entry, the loop runs zero times. Entries with both null add nothing to temp.

Tests should cover keys that are only ints, only strings, and a mix across entries, and confirm that no exception is thrown and the concatenated strings match.